The type for the Schakeling element under the extended transmission data no longer matches the voertuigscan schema. Today it is modelled as an element whose text content is read into a string, while the schema defines it as an empty element, like its sibling types for the SpENAutomaat and fuel-cost entries. This mismatch makes our model suggest data that the service does not supply. Schakeling should be modelled the same way as those empty sibling elements, so that XML from the service round-trips cleanly against the schema.

Right now TransmissieExtendedSchakeling is a partial class with a private valueField and a public string Value marked with XmlTextAttribute. So the XmlSerializer maps any text inside the Schakeling element to Value, and on serialization writes Value back as element text. Its neighbours in the same namespace, TransmissieExtendedSpENAutomaat and KostenMaandComponentGegevensBrandstof, are empty anonymous types with the same attribute set. Per the schema, Schakeling belongs with those: its presence matters, not its text.

I will make TransmissieExtendedSchakeling an empty partial class with the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes as its siblings. I will also move it next to TransmissieExtendedSpENAutomaat so the transmission types sit together. I am not keeping Value as an optional extra, because that would keep the model out of step with the schema and would still write text on serialization whenever it is set. An edge case is incoming XML that still has text in Schakeling. With no XmlText member, the serializer probably ignores that text or passes it to its unknown-node handling rather than failing. I want a test to confirm which.

Because the type is partial, I still need to check whether any other part of the project declares more members for it. I also need to check whether any caller reads or sets Schakeling's Value, since that code would stop compiling. A test should deserialize a sample voertuigscan document that contains the Schakeling element and assert that the instance is present. It should also serialize that object back and check that the element is written empty.